When an edit ends on a grid cell that uses the combo box with no DataSource bound but with a non-editable (DropDownList) style, the value-changed handler stays attached. Later selections then fire stale edits on the wrong cell. Ending an edit should always detach exactly the handler that was attached.

When editing ends, the code hides `_comboBox` and `_textBox` and then removes the `CBoxValueChanged` handler. It takes it off `TextChanged` when `_comboBox.DataSource` is null, and otherwise off `SelectedValueChanged`. The comment there says the handler removed must match the one Edit attached. Edit probably picks `TextChanged` only for the free-text `DropDown` style and uses `SelectedValueChanged` for an unbound list as well. If so, the teardown takes the wrong branch for an unbound `DropDownList`: it removes a handler that was never added and leaves the real one live. I still need to confirm that in Edit.

The fix is to make the teardown condition match Edit's condition exactly, adding the `DropDownStyle == ComboBoxStyle.DropDown` check next to the DataSource test. I am not unsubscribing from both events unconditionally. That would hide any future drift between the two sites rather than keep them in step, so I update the comment too. A test should end an edit on an unbound `DropDownList` cell, then change the combo selection and assert that `CBoxValueChanged` does not fire. The same test should cover the bound and `DropDown` cases.